The sketch enumerations have been given clearer PascalCase member names, so the point-creation command still uses the old lowercase members for edge classification and result type and no longer builds. It should use the new names with no change in behaviour.

In ExecuteInternal the point command builds an IwSketchPointEdge classified as sketchPath, attaches a vertex from GetOrCreateSketchVertex, generates unique IDs before recording the edge GUID, and returns a GeomCommandExecutionResult of type update that selects the vertex rather than the edge. The enumerations are being renamed across the sketch commands: sketchPath becomes StandardCurve, sketchConstruction becomes ConstructionCurve, update becomes Geometry, and failed becomes Error. This file has to follow, or it stops compiling once the enum definitions change.

I could keep the old members as obsolete aliases, but that leaves two names for one meaning. Updating every call site directly is cleaner. The main risk is semantic drift. StandardCurve and Geometry need to be the same values that sketchPath and update were, so I still need to check the enum definitions and anything that switches on them. Other commands, such as the polygon, slot and arc commands, need the same update. A test should confirm that placing a point still creates a standard, non-construction edge, that its GUID appears in NewEdgeIDs, that the result type is unchanged for consumers, and that the selection is still the vertex.